The heat shrink tube label type is filed under the Plan group with the Cust template type. That places it apart from the other wrap-style label types and off the editor-state templates that saved defaults work from. It should sit with the wraps and use editor-state templates like them.

Today the heat shrink label type's constructor sets TemplateType to ETemplateType.Cust and GroupType to ELabelTypeGroup.Plan. The other wrap-style types are moving the same way: continuous self-laminating, both self-laminating variants, and flag all go to ELabelTypeGroup.Wraps with ETemplateType.EditorState. The general label type keeps its Generic group but also takes EditorState. Heat shrink left as Cust/Plan would be the odd one out. It would probably be grouped separately in the toolbox, and it would likely miss the template handling that saves and restores defaults as editor states.

I'll just change the two assignments. The SKU-driven factory choice, icon, toolbox items and positions (55 and 175) and DataRecallType stay as they are. I still need to check the enum definitions and any switch on template type or group, for example Plan or Cust, so nothing else silently depends on heat shrink's old values. A test should pin down that the heat shrink type reports Wraps and EditorState. It should also show that a saved default for it round-trips through SaveAsDefaultList by label type.